The controller script builds rotations in a roundabout way. Wherever it sets the plane to follow the truck, or restores the truck's saved heading on load, replay and rescue, it wraps three angles in a temporary vector before turning them into a rotation. This is harder to read and scan than it needs to be. I'd like these rotation assignments to read simply and match the tidier style going into the other gameplay scripts. Game behaviour must stay exactly the same: the same spawn pose, the same saved-heading restore, and the same plane yaw.

Every rotation assignment in GControler goes through Quaternion.Euler(new Vector3(x, y, z)). There are five of them. The first is in the per-frame update, where the plane copies the truck's x and z, keeps its own height and faces the truck's yaw plus 180. Then there are the save-load path, the replay path (which sets the rotation twice, first from PlayerPrefs and then upright on the current yaw), and the rescue path. Each builds a throwaway Vector3 only to pass it straight into Euler. It works, but the extra constructor adds nesting to lines that are already long because of the PlayerPrefs lookups with their default values.

There is no bug to fix. This is a readability problem. Unity's Quaternion.Euler has an overload that takes three floats directly, and it produces the same rotation in degrees as the Vector3 overload with the same components. Calling it with the three angles removes one level of parentheses and makes the intent clear at a glance. I'll leave the position assignments alone. They still need a Vector3, because transform.position takes one, so there is nothing to collapse there. I could also pull the repeated load-pose code into a helper, since the same two lines appear in load, replay and rescue. That changes structure rather than just expression, though, and it belongs in a separate change. Here I'm only simplifying the rotation calls.

For edge cases, I want to be sure nothing shifts numerically. The argument order is the same x, y, z, and C# still evaluates the arguments left to right. So the three PlayerPrefs.GetFloat calls run in the same order with the same defaults: 0 for x, 180 for y, 0 for z. The plane's yaw of eulerAngles.y + 180 can go past 360. Euler handles that identically in both overloads, so the wrap behaviour doesn't change. In replay, the final upright rotation still reads eulerAngles.y from the rotation set just before it, and that ordering stays untouched.

This fits a wider tidy-up across the gameplay scripts. In TrafficManager, a Waypoint is fetched through tr.gameObject.GetComponent, where tr.GetComponent does the same job. In TruckManager, the cargo health bar's parent is reached through .gameObject.transform when .transform is enough, and CityInfo is looked up through t.gameObject. The mission button's enabled flag is set through GetComponent<Button>(). If missionButton is already typed as Button, that lookup can go too, but its declaration on the game manager needs a check first. All of these are redundant hops with no change in meaning, so they belong with this cleanup.

I'll keep each edit to a single expression and won't touch comments. The comments describing the plane following the truck and the load and replay behaviour stay accurate as written. The stray trailing space after the replay's upright-rotation line is unrelated, and I'll leave it so the edit stays focused.

For verification there is no logic to unit-test, but a play-mode check should confirm identical outcomes. First, with no save data, loading puts the truck at the default position with yaw 180. With saved rot values, load and rescue restore exactly those Euler angles. Replay ends with the truck upright, lifted 2 units, on the saved heading. Every frame the plane's rotation equals the truck's yaw plus 180 with zero pitch and roll. Comparing transform.rotation before and after, within float tolerance, on each of these paths is the thing to pin down.